This part of the parser no longer builds against the shared parser types. It still calls the trend and vital helpers through an unclear overloaded name, uses an old name for the 12-lead trend origin, and labels channel scalars with the old ScalarType members (uV_per_LSB, LSB_per_uV, V_per_LSB, None). The other parts of the parser already use the current names. This part should use them too, so that the whole parser compiles again. Trend, vital and channel-scaling results must stay exactly the same.

Right now this part of the parser calls amu in two different roles. One call gets the heart-rate trend from the jzg value with TrendOrigin.Vitals12Lead and a null snapshot id, and its HeartRate is copied into patientData when both are non-null. The other call adds the 12-lead vital inT12V to the results. The scalar switch maps scalarType 1, 2 and 3 to uV_per_LSB, LSB_per_uV and V_per_LSB, and anything else to None. The neighbouring files have moved to ProcessTrend, TrendOrigin values such as Snapshot and Periodic, and ScalarType.NanovoltsPerStoredUnit, so this part is what breaks the build.

I am only renaming, not adding adapters or aliases for the old names. The other files have already been moved to the new vocabulary, so keeping two sets of names would let them drift apart again. amu becomes ProcessTrend for the trend call and AddVital for the vital call, which also makes each call site say what it does. Vitals12Lead becomes TwelveLead. Case 1 becomes NanovoltsPerStoredUnit, case 2 SimpleMultiplier, case 3 MicroOhmsPerStoredUnit, and the default becomes Unknown. The multipliers do not change: 1E6 / scalar for cases 1 and 3, and the raw scalar for case 2 and the default. I should reword the comment under case 1 so it does not describe the old unit names. I still need to check that ProcessTrend and AddVital exist in the partial class with matching signatures, and that no other code still uses the old enum members.

A test should parse a record with each scalarType from 1 to 3 plus an unknown value. It should check both the stored ScalarType and the channel multiplier. It should also confirm that VitalHeartRate is still copied from the trend only when patient data already exists.